The compiled-delegate cache behind the expression helpers holds on to every expression it has ever seen, and entries are never removed. Callers that build fresh inline expressions, for example through `Is`, slowly leak memory. A cached entry should live only as long as its expression does.

Today `AsFunc` stores each compiled delegate in a static `ConcurrentDictionary` keyed by the expression instance. Keys use reference equality, so a lambda written inline at a call site creates a new key per call. The dictionary holds that key strongly forever, and the doc comment admits entries are never removed. Adding eviction or a size cap would be extra machinery. A `ConditionalWeakTable` fits this better: it also compares by reference, it keeps the value alive only while the key is reachable, and `GetValue` mirrors `GetOrAdd`. The comment about compilation possibly running more than once under concurrency probably still holds, so I keep it, but the summary must now say that an entry lives only as long as its expression.

The test should pin down that, after `Is` is called once, nothing keeps the expression alive. I create the expression in a non-inlined helper so no local keeps it rooted. The helper checks `Is` still gives the right answer and returns a `WeakReference`. Then I force collection twice around `WaitForPendingFinalizers` and assert the reference is dead.